When a wireless readings file is loaded and one of its responses comes from a device whose type is unknown, unsupported or not allowed in this build, the whole load stops at that point. The error record for that device appears, but every device after it in the file is silently dropped, and the load still reports success. Users lose data for perfectly valid meters just because one neighbour in the file is unrecognised. The wanted behaviour: each rejected device still gets its error record, and all remaining responses in the file are processed as usual.

The load walks through the responses in the file in a loop. For each identificator it looks up the type pair in WirelessHelper.EquipWirelessTypes, then the type info via EquipTypeHelper.FindEquipType, then a driver via DriverHelper.GetDriver. Outside debug builds it also checks the driver's usage state and commonProperties.AllowDebugEquips, and finally it asks GetVersion for a version. Any of these checks can fail. When one does, the code adds an error equip through CreateErrorEquip and then returns ErrorEnum.Ok from the whole method. The comment above the first return even says so: later packets are never processed. That early return is the cause. The error is recorded per device, but the exit is per file.

The fix is to skip only the current response: replace each of those returns with continue. I also want to rewrite the comment so it describes the new flow. I considered collecting the failures and returning an error code at the end, but the code already reports rejections through error equips and returns Ok. Turning one bad device into a failed load would bring back the same all-or-nothing problem in another form. The version failure needs care. By the time GetVersion runs, an equip object already exists and is being filled in. I need to check that it has not yet been added to this.Equips, or to any other list, before the continue. Otherwise a half-built record could stay behind next to the error record. The same goes for any per-iteration state that the loop body sets before these checks.

A test should feed a file where a response of unknown type sits between two valid ones. It should assert that both valid devices are loaded, exactly one error equip with WirelessUnknownDriveType is present, and the result is Ok. Similar cases should cover an unsupported driver and a failing version lookup. Callers that relied on the load stopping early probably need a look too.